When the photo shoot resets the saved ring, the small stones' parameters are left over from the previous session. A stone placed afterwards can therefore be saved next to stale parameter entries. After a reset, a newly placed stone should be saved alone, together with its own parameters.

PhotoShootManager's reset sets ShapeIndex and BigStoneIndex back to 0 and replaces SmallStonesPositions with an empty list. It does not touch SmallStonesParameters, so that list keeps whatever it held before. The positions and parameters probably pair up by index. Any stone placed after the reset would then line up with an old parameter entry, or the two lists would have different lengths when saved. The simplest fix is to clear SmallStonesParameters with a new empty list in the same spot where the positions are cleared. That keeps the two resets side by side, and I don't need a separate cleanup pass. I should still check whether other places that clear SmallStonesPositions also need the parameters cleared.

The current test's only ring check is that Ring.txt holds four zeros after a restart. That check ignores the parameters entirely, and it becomes wrong once a stone is placed. I'll extend the test: after the reset, open Ring, play for free, pick SmallStones, drag Item2 onto the ring, tap Done, then restart. Single() then pins down that exactly one position and exactly one parameter entry survive. The test should also assert the position's z is 2 and the parameter equals Vector2(1, 0).